DateSegment in the calendar combo uses meaningless member names: `anw` for its layout rectangle, `literal` for the highlight flag, and overloaded `a`, `b`, `c` methods. Callers and doc comments are hard to read and easy to misuse. Rename them to names that say what they are, with no change in behaviour.

Right now DateSegment.DrawString measures the segment's text, which it gets from `a(dt, false)`. It clamps the width to at most `width`, never below zero, and stores the result in `anw` while keeping `anw.Y`. The doc comment even repeats "anw". Elsewhere the same opaque names mean very different things. `a()` checks completeness, `b()` checks whether the segment can be selected, and `c()` reports the highlight. `a(bool)` sets the highlight, `a(DateTime, bool)` returns the text, and `a` and `b` with three arguments increment and decrement. The field `literal` actually holds the highlight state, which is misleading since there is also a PortionType.Literal.

I will rename these to bounds, highlighted, GetText, IsComplete, IsSelectable, IsHighlighted, SetHighlighted, Increment and Decrement. This is a rename, not a redesign, because the combo's paint, layout, spin-timer and selectedSegment code all use these members. Every call site has to change with the declarations, and so do the comments that mention `b()`. `gnk` becomes ApplyValue and the one-argument `a(DateTime)` becomes SetValue, and I still need to check for other callers of those. A test should show that layout rectangles and highlighted painting come out the same as before, in both left-to-right and right-to-left layouts.